The test HTTP server cannot exercise cookie handling. It never sets a cookie and never records whether a request carried one, so there is no test that a CookieContainer on HttpWebRequest stores a server-issued cookie and sends it back on later requests. We want the local server to issue a session cookie on one path and report the Cookie header it last received, so cookie round-trips can be tested.

LocalHttpServer answers "/missing" with 404 and every other path with "hello" as text/plain. For the last request it records the method, user agent, Range header and body in fields that tests read afterwards. Nothing in it touches cookies. It cannot issue one to start a session, and it drops the request's Cookie header, so a test cannot check what the client sent.

I'll add a Cookie field next to the others and fill it from request.Headers["Cookie"] in the same place the Range header is read. On "/login" the server will add a Set-Cookie header, "session=42; Path=/". Tying it to one path keeps every other path unchanged for existing tests, and Path=/ lets the cookie apply to any later URL on the server. The field is null when the header is missing, which a test can assert directly. The class summary needs a note about the new "/login" behavior.

The test should cover three points. The login request itself carries no cookie. A later request that reuses the same CookieContainer sends exactly "session=42", with no attributes. A fresh request without a container sends nothing, which also shows the field is overwritten on every request.